The per-part score breakdown table in the HTML result has a header row with fewer columns than its body rows, probably because the rows now carry an extra trailing cell (such as a bar or indicator). The header comes out misaligned or ragged. The header should line up with every row.

In ResultHtmlBuilder, the breakdown card writes a table header with two cells. One is a "w40" column labelled with the part/questions/score text. The other is a right-aligned "max" column. The loop over parts then writes the body rows. The per-part row code probably emits a third, trailing cell, likely a visual indicator, so the header has one cell fewer than each row. I still need to check that loop to confirm the count. When the counts differ, browsers render the extra column with no header cell, so borders and backgrounds look broken.

I'll add an empty third header cell with a width class "w120", so the header width matches the body. I'd rather not drop the cell from the rows or use colspan on "max". An explicit empty header keeps each column's width under the stylesheet's control. I should check that "w120" exists in the CSS. A test should render a result with several parts and assert that the header cell count equals each body row's cell count.